The nearest-target payload targeter never actually picks anyone, so abilities that should hit the closest enemies do nothing. It should choose the living candidates closest to the payload's position, nearest first, capped at the payload's maximum target count, so these abilities start working.

AbilityPayloadTargeterNearest already has the PayloadInfoPair class, which holds a distance and an army, and a PayloadInfoSorter. Nothing yet builds the candidate list and orders it by distance, so this targeter yields no targets. Other parts of the payload pipeline are being filled in alongside it, including behavior Execute, FX target processing and the payload constructor. Without a targeter that returns armies, those parts never receive anything to act on.

I'll add a FindTargets helper that takes a position, a limit and a list of candidate armies, and appends to a results list. It skips null or dead armies and pairs each remaining one with its squared distance, since comparing squared magnitudes avoids the square root and keeps the same order. It sorts with the existing sorter because that is what those nested classes exist for, then copies out at most maxTargets entries. Two edge cases need care: fewer candidates than the limit, and a limit of zero, where nothing is added. The loop has to stop at whichever bound comes first. A test should check nearest-first ordering, that the cap is respected, and that dead or null armies are excluded. The calling code that supplies candidates and the limit still needs a look.